In the lobby, the tooltip on a double-card (chip or exp) keeps counting after its card has run out. Once the time reaches zero, the shown time goes past zero instead of stopping at 00:00, and the countdown keeps ticking after both cards have expired. An open tooltip should stop cleanly at zero, and the timer should stop once nothing is left to count.

In LobbyUiController, ExperienceCardTime hides or shows each tips button from DoubleChipTime and DoubleExpTime. It then formats both values with a post-decrement and no guard. After a card expires, its counter keeps going down past zero. Its tips text, if the tip is still open, shows whatever Tools.GetFormatTimeExperienceCard makes of that value, not 00:00. The repeating invoke also keeps running even when both counters are spent. I clamp each side so that it only decrements while its counter is positive and formats 0 otherwise. When both counters are at or below zero, I call CancelInvoke on ExperienceCardTime. Clamping at the formatting call is better than only hiding the button, because the tip can stay open after the button goes away. While I'm in this class, I move isSelectRank to be set before RefreshUI in Start, so the first refresh reads the toggle state.

The L4 test should open the exp tip with a 6-second exp card and wait 6.5 seconds. It should then assert that exp_tips reads "Left: 00:00". The existing chip countdown checks, and the check that exp_btn disappears, should still hold in the same scenario.